The medical-records data access code casts where-clause objects to IWhereClause before passing them to SelectList and Select. The casts add noise and make the queries harder to read. The calls should pass the clauses directly, with the same query behaviour.

The two list loaders build an OrderClause. One sorts by MRIDENTIFIERTYPE for RootInitializerErrorList and the other by HL7ROOTINITNUM for RootInitializerList. Each then calls SelectList with a fresh WhereClause cast to IWhereClause. The transcription lookup does the same when it passes its filter clause to Select. These casts are probably upcasts from a concrete clause type to the interface the data operation expects. If so, the compiler applies the conversion implicitly and the cast adds nothing. I still need to confirm that WhereClause implements IWhereClause, and that no other SelectList or Select overload takes a WhereClause or object. An overload like that could change which method gets called once the cast is gone.

An empty WhereClause with the same order should still return every row in the same order, so the fix is purely cosmetic. I am keeping the edit to dropping the casts rather than reworking how the clauses are built. I will look for the same pattern in the other data classes and clean them up in the same pass. A test that runs both list loaders and checks the row sets and sort order are unchanged would pin this down.